The SQR runtime test class carries setup it does not need. It saves and restores the wizard status and the working directory, forces the wizard status to a fixed value, and has a small helper for building the configuration panel that only one test uses. This makes the test harder to read and hides what the test depends on. Trim the class to what the test needs, without changing what it checks.

SQRRuntimeTests stores LVarFormat, ConfigFile, WizardStatus and the current directory in its constructor. It forces WizardStatus to 1 << 29 and restores all four in Dispose. A private Panel() helper creates a frmMain and fills txtSQRFolder_Text and txtZIF_Text from Forms.StandInFolder(). The one test shown uses Panel() only once, and nothing in this file changes the working directory. So the saved cwd and the SetCurrentDirectory call in Dispose only guard against changes elsewhere. The wizard-status override is probably not needed for the SQR executable test either, but I still need to confirm that constructing frmMain does not open the wizard when WizardStatus keeps its real value. Other test files in this cleanup are also dropping unused usings and "Job n:" comment prefixes, so this is the same tidy-up.

I will inline the panel setup into TheSQRExecutableTestSucceedsAndStoresTheLocalVariableFormat. A one-call helper adds indirection without saving any code. I will keep the LVarFormat and ConfigFile save-and-restore, because the test writes LVarFormat, the constructor clears ConfigFile, and both are global settings other tests may read. The temp directory creation and cleanup stay as they are. The test's assertions do not change, so it should still show that the executable check succeeds and stores the local variable format. If it starts failing or a wizard appears, that means the WizardStatus override was needed after all.